Several actions in the web pivot grid's menus do nothing or do the wrong thing. Hiding a member from its member menu (just this one, all but this one, those above, those below), keeping only the top or bottom N or N% of its siblings, and hiding a measure from its header all have no effect. Choosing ascending or descending from a data cell's sort menu ignores the choice and just flips the order. A group made from a member does not contain that member. These should behave as they do in the WinForms pivot manager, so web users get the same results.

The callback handler splits the client's argument on "|" into sValue and dispatches on sValue[0]. Today it has branches for things like "changehidemeasures", group creation and "valuesort", but nothing for the hide and top/bottom commands the member menu sends, or for hiding a measure from its header. Those requests match no branch and the grid stays unchanged. I'll add a branch for "hidethis", "hideexcept", "hideabove", "hidebelow", "showtop" and "showbottom". The show variants carry a count or percent in position 1, so the cell's column and row are at positions 2 and 3 instead of 1 and 2.

For the hide family I collect the cell's siblings through SiblingsCount and Siblings(i), skipping any whose Member is null, and find the clicked member's index. "hideabove" takes the range before it, and Math.Max(at, 0) keeps a missing index from throwing. "hidebelow" returns an empty list when the index is negative. For top and bottom I rank siblings by the first measure's value. I use each sibling cell's Address, fill in CellSet.DefaultMeasure when the address has no measure, and read the value through Engine.GetCellValue. Missing or non-numeric values get double.MinValue, so they sort last for top and first for bottom. A trailing "%" means a share of the siblings, rounded up with Math.Ceiling. After sorting I skip that many and hide the rest. I also need to check that System.Linq is imported for OrderBy and Skip. All the Visible changes go inside the hierarchy's BeginUpdate/EndUpdate so the grid rebuilds once, and callbackData is set to PivotAndData so the client redraws both pivot and data. "hidemeasure" is simpler: find the measure by the name sent and set Visible to false.

Group creation has two faults. For a level caption it calls the overload with TCustomMemberPosition.cmpGeneralOrder, which does not place the new group among the level's members the way the WinForms manager does. I'll use the same overload the member branch uses and anchor the group at fLevel.Members[0] with an empty member list, so the user moves members into it afterwards. For a member cell, the new group should contain the clicked member, so I pass that member instead of an empty array.

For "valuesort", a header click sends only the column and should flip the order. The data cell menu sends the column plus 0 or 1. The current test is sValue.Length < 4, so a three-part message still counts as a toggle and the chosen direction is never read. The test should be < 3. In the explicit branch, the code writes the direction field FValueSortingDirection and only then sets ValueSortedColumn. Setting the column probably resets or re-applies sorting, so the direction written first may be lost. I'll set the column first and then the ValueSortingDirection property, so the direction is both kept and applied.

Other parts go with this. The client menus that send these strings live elsewhere, and their argument order has to match these positions. Separately, other files render cell comments as tooltips and add a comment item to the grand-total menu. Those are unrelated to this handler.

Tests should check these cases:
- "hideabove" on the first sibling and "hidebelow" on the last hide nothing.
- "hideexcept" leaves only the clicked member.
- "showtop|50%" over five siblings keeps three.
- "showbottom|1" keeps the smallest value.
- Siblings without a value rank below all numeric ones.
- "valuesort|c" toggles, while "valuesort|c|0" and "valuesort|c|1" set ascending and descending regardless of the previous state.
- A group created from a member contains that member.